The fitting graph code in this file, and in other fitting views, still refers to enum members that have since been renamed: for example the middle input level is now InputLevel.Average. The code must be brought in line with these names so it compiles again. The mapping between input level and curve must stay as it is.

The fitting graph view model currently reads the middle curve with curvesDictionary[InputLevel.Medium] and assigns it to AverageCurve. The override switch also matches on InputLevel.Medium to set _averageCurveOverride and raise OnPropertyChanged for "AverageCurve". The audiology enum now names that member Average, so both references fail to compile. This is a rename, not a change in behaviour. The fix is to switch both to InputLevel.Average and leave the Soft and Loud branches alone. I won't alias the old name or cast by integer value, because the other fitting views are moving to the new names the same way (Earbud, Vented, NALNonlinear, Side.Undefined, TeslaBased, Tatra1). The comment that says "The Medium input level feeds the curve named Average" is now slightly stale and probably deserves a wording tweak.

A test should check that GetDisplayCurvesFromTarget's Average entry ends up in AverageCurve. It should also check that an override for InputLevel.Average raises a change notification for AverageCurve and does not touch the Soft or Loud curves.